A metadata transaction that has already been committed explicitly commits again when it is disposed. Any changes made to the owner after that commit get overwritten with the stale transaction snapshot. After an explicit Commit, disposal should leave the owner untouched, so later edits survive.

Today the custom-metadata Transaction's Dispose(bool) commits whenever disposing is true and Cancel was not called. Commit replaces the owner's whole contents with the transaction's snapshot. So a caller who commits explicitly and then disposes, for example at the end of a using block, writes that snapshot a second time. Anything changed on the owner in between, such as a second transaction clearing it, is silently discarded. The XMP, IPTC, EXIF and HDR transactions have the same shape, and I am fixing them together.

I want a committed flag next to canceled. Commit sets it only after owner.Commit returns, so a failed commit still leaves disposal to retry. Dispose then skips the implicit commit when either flag is set. Calling Commit again by hand still writes the current snapshot, which keeps repeated explicit commits working, and the Dispose comments need to say this. A test should commit a transaction, clear the owner through a second transaction, then dispose the first and assert the owner stays cleared.